When an outgoing call fails, the integration log is supposed to record it, but today it often does not. If the remote side sends an error page that is not JSON, such as an HTML page, the client fails before a failure entry is written. PUT, GET and probably DELETE also crash outright when no reply arrives at all, such as on a refused connection, and they log nothing. Every failed call, whatever the verb, should leave a failure entry that holds whatever reply text came back. Existing POST behaviour should stay as it is.

In the web client's error paths, each verb catches WebException, reads the reply body, and runs JsonConvert.DeserializeObject on it before calling IntegrationLog.LogFailure. ProcessError then always throws. The POST branch already has a comment saying it logs before ProcessError for this reason, but parsing still comes first. So when the server answers with a non-JSON body, DeserializeObject throws and the failure entry is never written. POST also checks whether ex.Response is null, and when there is no reply it logs a failure and returns null. PUT and GET make no such check. They build a StreamReader over ex.Response.GetResponseStream() directly, so a missing reply throws a null reference error and nothing is logged. DELETE probably has the same shape and needs a look.

The fix is to order things so that logging always comes first. I read the body, log it, and only then parse it, so a JsonException can still surface to the caller but the log already exists. For the no-reply case in PUT and GET, and probably DELETE, I add a WebException filter on Response being null. It logs a failure with a null response and throws a dedicated integration exception that wraps the WebException. I keep POST returning null so its callers see no change. The other verbs have never had a null-return contract, and throwing keeps the original cause reachable through InnerException.

The tests should pin down both paths for all four verbs. For the non-JSON case, I can get a real HTML error from the listener by calling it with localhost when its prefix uses 127.0.0.1. Each call should throw a JsonException and leave logs in POST, PUT, GET, DELETE order, each marked Failure with a Response starting with "<h1>". For the no-reply case against a free port, POST should return null and the other three should throw with an inner WebException. Each call should leave a Failure log with a null Response.